This file does not build as part of the library: it imports PrinoZa.Utils.Project and PrinoZa.Utils.File, keeps a stray filename-character field, and calls RestRequest for a project lookup without saying which HTTP method to use. It should compile cleanly, with unchanged behaviour.

The file pulls in PrinoZa.Utils.Project and PrinoZa.Utils.File. Nothing I still need here appears to come from them, and they are probably not part of this library, so they only stop the build. The supporting types the surrounding code relies on are now defined in the PrinoZa namespace itself, so dropping the two imports is enough. The static invalid string, built from Path.GetInvalidFileNameChars plus extra punctuation, also looks unused in this class. I remove it rather than move it, but I still need to search the project for any reference to it.

The project-existence check calls RestRequest("ProjectServer/Projects('" + guid + "')") with only the path. The helper probably expects the HTTP method to be passed explicitly, so I pass "GET". That keeps this a read-only lookup and makes the intent clear. The other RestRequest call sites still need a look so they all match the same signature. A test should confirm that this method issues a GET to that URL, and that an empty response still leaves the result false.